The protocol generator can hang for good when the external process it launches writes a lot to standard output or standard error. The wait for that process never returns. The generator should always collect both outputs and finish, however much the child prints.

At the moment the code starts the process with redirected streams and calls WaitForExit before it reads anything. Only after that wait does it call ReadToEnd on StandardError and then StandardOutput, which the existing comment itself warns about. If the child fills either pipe buffer, it blocks writing, never exits, and WaitForExit waits forever. Moving the reads before the wait is not enough. Reading both streams synchronously one after the other would still deadlock if the child fills the stream I am not reading yet. So I start an asynchronous ReadToEndAsync on StandardError, read StandardOutput synchronously, then wait for exit and take the error task's Result. That drains both pipes at the same time without the event-based handlers.

The later check, where any non-blank standard error text counts as failure, still receives the full error string, so it needs no change. A good test runs a child that writes well beyond a pipe buffer to both streams. It should confirm the call returns and that both strings arrive complete.